The RCCD indicator draws its lines against the wrong dates when some entries in the calculation data have no close value. The closes are collected without those entries, but each output value is matched to a date by its position among all calData dates. Every later point then shifts onto an earlier date. Each plotted value should sit on the date of the close it came from.

Right now CalcRCCDData walks calData and collects a close only when the entry has QuoteFields.close. After RCCD fills outReal and outReal2, it builds cur_keys from calData.Keys.ToList(), which is every date. The loop over plotData finds each candle's position in cur_keys and uses that position to index outReal. Once one entry without a close comes before a candle, the position in cur_keys runs ahead of the matching index into the outputs. The value drawn is then the wrong one, or the index runs past outReal.Length and the candle is dropped. The existing comment already says alignment holds only when every entry has a close.

The fix I want is to collect the key in the same branch that collects the close, so cur_keys and closeData always have the same length and order. I'm not padding missing closes with NaN, which is what the priceList approach elsewhere does. I don't know how formulas.RCCD handles NaN, and it could smear NaN through the later outputs. With the paired lists, a candle whose date has no close now gets index -1 and is skipped, so the comment should say cur_keys instead of calData.

The RC and MACD-style calculators follow the same pattern and need the same change. A test should put a close-less entry in the middle of calData and check that every candle after it gets the output value for its own date, and that the candle on the close-less date gets no point.